Summaries in UltraWinGrid can't be computed from a formula today. Users want to give a summary a formula expression, and have the calc network evaluate it, so that a formula-type summary can produce its values. The formula is set through a public `Formula` property on the summary settings.

The summary settings class has a Properties region and an Appearances region, but nothing that holds a formula or ties the summary into the calc network. I want a public, nullable `Formula` string, defaulting to null. Rather than storing a bare string field, I'll create a `FormulaHolder` lazily and keep the formula there. The holder can also carry the calc reference. The getter has to return null without creating the holder, so that just reading the property, for example during serialization or design-time checks, doesn't allocate anything. Of the `Formula` accessors, only the setter forces the holder into existence. `HasFormulaHolder` lets other code test for a holder without creating one.

`CalcReference` casts the holder's reference to `SummarySettingsReference`, so I still need to check that the holder builds that type for a summary owner. Tests should confirm three things: the default is null and reading it creates no holder, a value set is returned on the next read, and `CalcReference` is a `SummarySettingsReference`.